When a fade-out is interrupted, the sound is left in a half-faded state. Stopping it by name, starting a fade on another sound, or a batch stop or destroy that keeps the sound leaves it at a lowered volume and sometimes still playing, so the next play starts quieter than its configured level. An interrupted fade should end as a finished one does: the sound stopped and its volume back to its original level.

Today StopIE_Coroutine only stops the coroutine, sets IE_Coroutine to null and resets st_IECoroutineControlINDEX to MAX_SOUND. The fade has already lowered ASource.volume step by step, and only a fade that runs to completion stops the source and puts the volume back, using fVol. Stopping by name therefore leaves the reduced volume in place, and the existing test even asserts that. Only one fade runs at a time, so starting a new fade also silently abandons the old one, which may be on a different slot. I will save the source volume when the fade starts and have StopIE_Coroutine stop that slot and restore the saved value. Putting this in the one place every interruption already goes through is simpler than patching each caller.

Because StopIE_Coroutine now acts on the slot, a fade that finishes on its own must clear IE_Coroutine and the index. Otherwise a later cut could stop a sound that was replayed in that slot. I also need to check that the batch stop and destroy paths call StopIE_Coroutine for a kept sound. The test should cover a stop by name, a second fade, _Stop(false) and _Destroy(false), checking that the sound is stopped, its volume is restored, and it is still registered after destroy.